Disposing any one service currently disposes the power monitor that every service shares. Services that are still running then stop getting power notifications, and a later start keeps using the dead monitor. Disposing one service should leave the others listening. The monitor should be torn down only when no service is left, and a later start should get a working monitor.

Right now Dispose(bool) calls _powerMonitor.Dispose() whenever disposing is true and the static field is set. The field and _instanceCounter are left unchanged, so every other service loses its notifications. Because _powerMonitor stays non-null, StartListener probably never builds a replacement either. My fix is to take Lock and always unsubscribe this instance's OnPowerNotification from PowerStatusChanged. I dispose the monitor and set the field to null only when _instanceCounter is 0. Doing this under Lock keeps it from racing a concurrent StartListener.

This depends on the counter being decremented before Dispose runs, probably in the stop/unregister path. I still need to check that this happens and that it uses the same Lock. A test should dispose one of two started services and confirm the other still receives events. It should also dispose the last service, start a new one, and confirm that a fresh monitor delivers notifications.